The editor application no longer builds cleanly because it still imports namespaces the project doesn't provide. Its Insert commands also never get wired up at startup. The editor should build, and Insert should be available from launch like File, Pivot and Edit.

Today the initialization creates cmdFile, cmdPivot and cmdEdit, subscribes to nPanelBar.SelectedItemChange and then builds panExploring. Nothing assigns cmdInsert. Anything that relies on that field probably finds it null, so insert actions do nothing or fail. I will construct it at the same place as the other commands, passing `this`. I will qualify it as Commands.cmdInsert, because the bare name could collide with the member name or with another type. The using directives for Ixnetra.News.Types, Ixnetra.News.LabelLibrary and Ixnetra.News.Windows.Forms.ControlPanels are probably no longer needed, so I will remove them, as sibling files are doing.

The controls and command files need the same cleanup. Where those files still use types from the dropped namespaces, such as netLayoutType in the page layout check, the type has to be replaced. A test should create the editor by name with an unreachable address as its Tag. The first ApplicationEditorInitialize call should surface a WebException while still setting AppSettings.GetHttpServer to that address. A second call should not throw.